Disconnecting the websocket client can run its teardown twice. Cancelling the receive loop calls Disconnect again before the socket reaches the Closed state. The result is duplicate close attempts, disposal of objects that are already gone or null, and OnDisconnected possibly firing more than once. Disconnect should tear down exactly once per connection, and reconnecting afterwards should still work.

Right now Disconnect guards on `_ws == null || _ws.State == WebSocketState.Closed`. The code comment says this check is what stops the second call from the receive loop. But cancelling `_source` happens before `CloseAsync` is even called. The socket is not Closed yet when the receive loop re-enters, so the re-entrant call gets past the guard and runs the finish-send and cancel logic a second time. There is a second problem: the continuation reads `_ws` and `_source` from fields. Another call can null them out or replace them, which can leave the continuation disposing null or a new connection's objects.

I'll replace the state check with an int flag taken through `Interlocked.Exchange`, so the first caller wins atomically and every later caller returns at once. I'll also capture `ws` and `source` into locals before the close so the continuation works on the right instances. The flag resets to 0 in the continuation, after cleanup, so a later connection can be disconnected. Because the state check is no longer the guard, the socket may already be Closed when we get here. In that case I skip `CloseAsync` and continue from `Task.CompletedTask`. The comment needs updating to mention the flag. A test should call Disconnect concurrently, including re-entrantly through receive-loop cancellation, and assert that OnDisconnected fires once. It should also check that connect, disconnect, connect, disconnect works.